The custom message box is one of the last forms still reading its font size, UI language, Korean-language check, list font and dark-mode styling from the older shared modules. The other forms, including the contact form that opens this dialog, now use the consolidated globals, styles and string table. Because of this, the dialog can drift from the rest of the app: a different font size, missing dark styling, or the wrong button language. It should take all of these from the same shared sources as every other form, and behave exactly as it does today.

Right now the constructor of Custom_MesagBox builds its font from the system default font name and SH_Variables.BaseFontSize. When SH_MenuBarColor.Instance reports IsDarkMode, it calls SetWindowTheme(Me, True, ""). TextSetup switches the list font to Text_KOCSSpring only when the SH_BackColor flag is set. The button-building loop compares SH_Variables.UiLanguage.ToLower against SH_KORlanguage to pick the Korean label for Abort, Retry, Ignore, Cancel, Yes and No. OK always keeps its single label.

The problem is that this dialog has its own separate route to shared state. GoodContact and Feedback now read the language and app name from Globals and theme themselves through Styles.Instance.Apply. GoodContact also calls Custom_MesagBox.Show and decides its own Korean text by comparing Globals.UiLanguage.ToLower with an entry in StringTable. If the message box keeps SH_Variables and SH_KORlanguage, one screen has two sources of truth. The caller could show Korean prompt text while the dialog's buttons come out in English, or the other way round. So I am moving every one of those reads onto the shared pieces. That means Globals.BaseFontSize and Globals.UiLanguage, the same language entry in Localization.StringTable that the other forms compare against, Styles.Instance for IsDarkMode and Apply, and the shared generic font resource in place of Text_KOCSSpring.

I could keep SH_KORlanguage as a local alias that happens to hold the same value. That still leaves a second definition that can fall out of step. Pointing straight at the string table entry keeps this dialog and its callers agreeing by construction. In the same way, I call Styles.Instance.Apply with the same arguments SetWindowTheme received, Me, True and an empty string. I keep the IsDarkMode guard, so light mode still applies nothing. The comment stays true: each Show builds a new form, so the theme is still applied per dialog.

There are a few edge cases to check. The language test lowercases the UI language before comparing, so whether it matches depends on the casing of the table entry and on whether this file compares text case-insensitively. The other forms rely on Option Compare Text for this. I still need to look at what this file uses, so that Korean isn't silently missed. The generic font resource has to be something the Drawing.Font constructor accepts alongside a size, either a family name or a FontFamily. If it is some other type, the list font line won't compile or will fall back. TextSetup still assumes SH_CustomMessageBox has already been created by Show, and I am not changing that ordering. The SH_BackColor name is misleading, but it only controls the font switch, and I'm leaving its meaning alone.

Once no code uses SH_Variables.BaseFontSize, SH_Variables.UiLanguage, SH_MenuBarColor, Text_KOCSSpring or SH_KORlanguage anymore, they are candidates for removal. Before deleting anything I need to search the project for other users, since other files are moving to the shared modules at the same time. I also need to confirm that Globals.BaseFontSize holds the value SH_Variables.BaseFontSize held, so the dialog doesn't change size.

A test should pin down four things. With the UI language set to Korean, the six localized buttons get their Korean texts while OK stays as it is. With any other language they get the English texts, and each button's Tag still carries the original button value. The form's font size equals Globals.BaseFontSize, and the list uses the generic font only when the flag is set. In dark mode the style is applied, and in light mode nothing is applied.